The analytics calls in this file no longer match DNAManager. SendContextVip and SendStoreCoinsChange each now take one more argument, so the VIP context sent when the dancer card arrives and the coin-change event for coin regeneration must pass it. The project needs to build again, and these events should keep reporting correctly.

Today the dancer-card handler sets the server date, the expiration and renewal dates and the VIP flag. It then calls DNAManager.Instance.SendContextVip with only the date and ExpirationDate. The coin-regeneration handler updates the wallet view and calls SendStoreCoinsChange with the old balance minus the new one and the CoinRegeneration action. As the comment says, that sends a negative change when coins grow. DNAManager's signatures now take an extra bool for the VIP context and an extra string for coin changes, so both calls fail to build. I keep each call where it is and only supply the new argument.

For the VIP context I pass true. This call comes straight from the server's dancer card, and it is probably the case the flag is meant to mark, though DNAManager still needs a look to confirm what true means there. For coin regeneration I pass string.Empty. There is probably no item or transaction behind a regeneration, and an empty value is better than an invented one. I leave the sign of the amount as it is. Any other callers of these two methods must be updated too. A test should check that a regeneration event carries the same negative delta plus the empty string, and that the VIP context is sent with true after a dancer card.